The payment-mode filter on this report is case-sensitive. A user who types "cash" instead of "CASH" gets no rows, even though matching rows exist. The filter should match payment modes regardless of case, so that results do not depend on how the user types the value.

The filter's PaymentMode value is read as a string and checked against empty using an upper-cased copy. The value actually kept, though, is the raw string. In the row check, each row's Mop is upper-cased, then compared with that raw value using plain inequality. Any filter value that contains a lower-case letter can therefore never equal an upper-cased Mop, and every row gets rejected. The cause is only this asymmetry. The simplest fix is to upper-case the stored filter value, the same way the vchType line just below already does. I prefer that to switching the comparison to a case-insensitive string compare, because it matches the surrounding style and keeps the existing comparison as it is. I will also update the comment so it no longer describes the mismatch.

A missing PaymentMode still yields null and an empty one yields "", so both still mean no filter. Rows with an empty Mop are still excluded when a filter is set. A test should pin down three things: "cash" and "Cash" match rows whose Mop is "CASH", a non-matching mode still filters rows out, and a null filter applies no payment-mode filtering.